When a permit is paid by card through payPermit, nothing ensures that it is marked paid only after the card gateway approves the charge. A declined card must leave the permit at its current stage and balance and return an error code. An approved charge must move the permit on as paid and keep the gateway's authorisation code with the payment record. Otherwise permits could show as paid when no money was taken.

payPermit handles cash requests, and the existing tests build on that with helpers like CashPayment and NewPermit. For a card request (intPaymentTypeID 2, with card type, number, expiry and security number filled in), the permit has to depend on the gateway's answer. I still need to check how the handler branches today. It probably treats a card like cash and moves the stage and balance at once, or it lacks a usable gateway path. I will put the gateway call before any stage or balance update. A decline then returns early with ErrorCode "101" and writes nothing. Only an approval updates the permit and stores nv_AuthCode in tbl_PermitPayment against nv_ObjectType 'Permit' and the permit's int_ObjectID. Checking the result after the update would mean rolling back, and that is easier to get wrong.

The test needs a gateway stub it can drive, defaulting to decline and switched to approve by a marker file in the temp folder. This way one test can check both outcomes with the same request. It should assert six things: a decline gives "101" and leaves int_StageID at 105 and mon_Balance at 50. Resending the identical request after approval then succeeds with "000". The permit then reaches stage 114, and an auth code exists for it. The retry case matters because a decline must not leave partial state that blocks a later payment.